When the betting slip holds a live pick and an upcoming pick, and the user switches the slip from its live pick to its upcoming one, tapping the upcoming pick's stake field does not bring up the slip's keypad. A stake therefore cannot be typed. Stake entry should work for whichever pick is shown.

The adapter's GetBindableView records one EditTextWithPosition per selection Position in _editTextWithPositions. It wires the Touch handler only the first time a position is seen. When the slip switches from the live list to the upcoming list, a new view is probably bound for a position that already has an entry. That new view never gets PositionId set or stakeEditText_Touch subscribed, so tapping it does nothing. I could clear the dictionary on every switch instead. The simpler and sturdier fix is to wire every bound view and overwrite the entry, so the latest view for a position is the one recorded. The unsubscribe-then-subscribe pair keeps a recycled view at a single subscription.

CleanAll's comment warns that leftover entries stop new views from being wired. That no longer holds, so the warning goes. The test adds a live pick and an upcoming pick, opens the slip, and switches to upcoming. It then taps the stake field and the keypad button, and asserts that the upcoming match's label and a stake of "10" appear.